The copter view entered with the E key has no automated coverage. When the player presses E during a mission, the game should switch to copter mode and show the gamepad copter. It should hide the mission object, swap to the copter post-processing profile and light up every outline: camera zones, the level border and the emissive camera boxes. A click on the ground should undo all of that. Without a test, any break in entering or leaving this mode goes unnoticed, so a regression test is wanted.

Only a test file is changing, so the game code stays as it is and my job is to pin down how it behaves. In a mission, pressing E turns on Gameplay.copterMode and activates hero.gamepadCopter. It deactivates the mission object and sets the world's PostProcessVolume profile to renderCopter. It also reveals what the outline list tracks: each CameraSecure's zoneCamera, the BorderLevel object, and the emission keyword on camera box materials. A click elsewhere should reverse every one of those. The existing WorldTests already boot a world, enter missions with a setup callback and simulate input through Kit and WorldKit, so I build on those helpers rather than driving Gameplay methods directly. That way the test exercises the real input path.

For the setup I add one CameraSecure with a "Zone" child that carries a MeshRenderer, and give its CameraBox a CameraBox component, a MouseConnect and a MeshRenderer. That makes the box's material observable. I find the BorderLevel with Resources.FindObjectsOfTypeAll because it starts inactive, and FindObjectOfType would miss it. Before pressing anything I assert that arrOutline holds 3 entries, which is probably the zone, the border and the box, and that all three start hidden or unlit. That guards against a false pass if they happened to be on already.

After pressing E I check the copter flag and the gamepad, the inactive mission, the renderCopter profile, and that every outline is on. After clicking a ground point offset from the hero I check the mirror image: the flag and gamepad are off, the mission is active, the profile is back to renderMain, and every outline is off again. Kit.NoErrors at the end catches any logged exceptions during the toggle.